When a shape in a file-backed layer is saved again, it loses its part count. A polyline made of two parts comes back as if its part information were gone. Updated multi-part shapes should keep their number of parts when they are loaded from storage, so the geometry stays correct.

The record-writing code in the file-and-XPO storage builds a record header from the shape storage object `fss`. It sets `RecLength` to 0, copies `RecNumber` and `NumPoints`, then writes the header and the raw `Geometry` bytes. It never copies `NumParts`, so the header keeps whatever default the record starts with. That is probably zero. A multi-part polyline written this way is then read back with the wrong part count, even though its geometry bytes are there. The smallest fix is to assign `rec.NumParts = fss.NumParts` next to the `NumPoints` assignment, before `SaveToStream`. I still need to check that the header's serialization writes `NumParts` and that the load path reads it.

For the test, I extend the existing layer test. It builds a four-point `PolylineShape`, adds part starts at 0 and 2, and calls `UpdateShape(1, ...)` on it. It then asserts that `LoadShapeStorage(1).NumParts` equals 2. This pins down that updating a shape, not only adding one, keeps the part count.